Importing a Shopware 6.4 order fails when the order has a line item with no product attached, such as a custom "Montage" service position. The whole order should still import, and each line item, including the product-less one, should become a connector order position. Shops regularly add such custom positions, and today one of them blocks the order from arriving.

In the line-item loop of the V6_4 OrderAdapter, every item that is not handled as a voucher falls into an else branch that reads item.product.ProductNumber. A custom line item has item.product null, so this dereference throws and the import breaks off. The fallback block "No assignment - match by productmatchrule" is entered whenever productId is 0, and it also reads item.product.ProductNumber in both the ProductNumber and Attribute paths. So it hits the same null. I guard both places on item.product != null. That leaves productId at 0 and the position unmatched, and it is still written. I prefer this over skipping the item, because a service charge belongs on the order.

I also change the sAssignmentField.Equals calls to ==, so a null assignment field no longer throws. The test places an order, appends a custom line item with quantity 1 and a unit price of 5, and imports with no assignment field. It then checks two things: the connector order ID is positive, and there are two rows in tdSCOrderPositions. Later code that may assume shopProductID or the product is set still needs a look.